Several names in the data layer's persistence class say something other than what the code does, which makes the update and database-maintenance code hard to follow. The process that launches the downloaded update executable is named as if it were a disk-order window. The cleanup method called first when copying tables from the temporary database has a name that doesn't match what it clears. The compaction helper's parameter looks like a workgroup file, and its target is labelled as a delete query. Names should describe their real purpose, with no change in behaviour.

The update routine starts a download thread, builds a `Process` whose `FileName` is "Actualizacion" plus `nombre` plus ".exe", spins until the thread finishes, then starts that process. The variable is called `ventOrdenDisco`, which suggests a disk-order window and is probably left over from somewhere else. `procesoActualizacion` says what it is. In `CompactAccessDB`, the second parameter `mdwfilename` is the path of the .mdb being compacted: it is deleted, and tmp.mdb is moved onto it. It is not a .mdw workgroup file, so `ficheroBD` fits better. The local `delQuery` is not a query at all. It is the connection string for tmp.mdb, passed as the destination to `jro.CompactDatabase`, so `conexionDestino` describes it.

`borrarProyectos` is the first cleanup call in the routine that copies tables from BD1.mdb into calsolar2.mdb, before `borrarAcumuladores`, `borrarCaptadores` and `borrarSoluciones`. Going by what it works on, it probably clears the default municipalities rather than projects, so I'll rename it `borrarMunicipiosPorDefecto`. I'll check its body to confirm that before committing to the name. I'm renaming rather than adding a new wrapper, because a wrapper would leave the old misleading name in place and keep two names for one operation.

The method is public, so I need to search the whole project for other callers of `borrarProyectos` and update them too. The same applies to any caller that passes `mdwfilename` by name to `CompactAccessDB`, since a named argument would stop compiling. Positional calls are unaffected. Nothing else should move. The call order in the copy routine, the compaction steps, the tmp.mdb handling and the wait loop before `Start()` all stay as they are. This is purely a naming change, and I won't mix behavioural fixes into it.

Because behaviour doesn't change, the main check is that the project builds with no leftover references to the old names. If there is coverage for the table-copy path, it should still show the same tables cleared and refilled in the same order. A compaction run should still replace the original file with the compacted tmp.mdb.